Other parts of the game reach into the tab screen under names it does not provide. They refer to its tab list, its slots, its selected panel or style, and the tab bar itself. They call several variants of binding the first tab, applying an action to a tab id, selecting the tab at the current index, refreshing, and rebuilding. Because the tab screen has none of these, the callers do not build. The tab screen should answer to every one of those names while keeping its existing behaviour unchanged.

The tab screen already has the working pieces. BindTabListFirstAlt binds a list of tabs. ApplyToTabIdAll takes an sbyte tab id and a list of items. SelectTabAtCurrentIndex, RefreshCurrentTab and ClearTabPreviewSlot do the selection, refresh and reset work. The SelectedTab field holds a TextStyle, and TabsList is an ObjectList. The callers, however, use a spread of other names for these, such as BindTabListZeroIndex, ApplyToTabIdFromCount, SelectTabFromRoster, RefreshTabs, Rebuild, TabPanel, Style, Slots and TabBar. None of these exist on the class, so the calls do not resolve.

I plan to add thin forwarding members at the end of the class instead of renaming the existing ones. Renaming would break any code that already uses the current names. Forwarders keep a single implementation and let every caller spelling reach it. The property aliases get both a getter and a setter that go straight to SelectedTab or TabsList, so writes through an alias land on the same storage. TabBar only returns this, because callers seem to expect to reach the screen through a tab bar member.

One edge case is the tab id. Callers pass an int, and ApplyToTabIdAll takes an sbyte, so the forwarders cast. A value outside the sbyte range would wrap silently, so I still need to check what ids the callers actually pass. A test should confirm three things. First, each alias reads and writes the same underlying field. Second, each method variant produces the same effect as its target. Third, TabBar returns the same instance.